The serial-port ECG communication class is hard to read and review because many locals have meaningless names such as flag, tmp, state, val and mDelay, and one read of the configured COM port carries a redundant cast. Anyone checking how the port is opened, how commands are sent, or how received buffers are reused has to work out what each variable is for. I want these names to say what the values mean, matching the tidy-up in the sibling communication and report code, with behaviour left exactly as it is.

Today the class works, but its locals hide their meaning. Open() tracks its result in flag: false if _comm is null or already open, otherwise whatever OpenSerialPort() returns. On ArgumentOutOfRangeException it retries at COM_BAUDRATE[1], after storing that rate in CommonValues.BluetoothBaudRates for the port. SendCommand returns false when the port is missing or closed. Otherwise it discards the output buffer, writes the ASCII bytes and returns a flag set to true. Neither flag says what it stands for, so I plan to call them opened and sent.

The read callback is the most confusing spot. It pulls the buffer out of ar.AsyncState into a local named state, in a class that also has a field _state whose ExceptionTimes and CacheIsDiscarded are touched a few lines away. One name covers both the byte buffer and the connection state. I plan to call the local readBuffer, so the copy into data, the Array.Clear and the next BeginRead plainly reuse the same buffer. The comment above it already describes that reuse.

The other names follow the same idea. The two places that take _lockObj through Monitor.Enter with gotLock copy it into tmp, which I plan to call lockObject. In the real-time loop over 18 leads, val is frameData[0], the frame's status byte, passed to ECG.CHECK_STATU_PACE and into PointD, so status fits. In the preprocessing branch, mDelay holds PreprocessedNum before the increment and has nothing to do with delay, so preprocessedCount fits. The parameter of ig(object state) can keep its name, because there it really is the thread-pool state object.

For the port name, OpenSerialPort reads CommonValues.EcgSettings.CommPort with a (string) cast. It is probably already typed as string, which makes the cast a no-op, and the connect code elsewhere drops a similar needless NetworkStream cast. I still need to confirm the declared type of CommPort before removing it. If it were object or dynamic, dropping the cast would break the build or change how the value binds. I am only renaming, not restructuring: the copy-then-Monitor.Enter pattern, the flag-style early returns and the comments all stay. Folding those returns into plain true/false would be tidier, but it makes the review harder to check line by line.

Edge cases are mostly about names colliding. Each new name (opened, sent, readBuffer, lockObject, status, preprocessedCount) must not shadow a field or clash with another local in the same scope. readBuffer in particular has to leave the _state field untouched. The loop change must keep both uses of status, the pace check and the PointD argument, on the same frameData[0] value. Nothing outside the class sees these locals, so callers need no change. The sibling TCP client and report viewer files get the same kind of renaming, and I am keeping the wording consistent with them.

Since behaviour must not move, a test should pin down what exists today. Open() returns false when _comm is null and retries at COM_BAUDRATE[1] after ArgumentOutOfRangeException. SendCommand returns false on a closed port and true after a write. A successful read resets ExceptionTimes to 0 and issues the next BeginRead on the same cleared buffer. Each real-time sample carries frameData[0] as its status, with the pace flag taken from it. Each cache-discarded preprocessing call raises PreprocessedNum by exactly one. A clean build, plus a quick run against a device or simulated port, should show identical logs and data.